cCaseNoteDocument's Load and ReloadDocuments members match what IImageClass requires, but they are not hooked up to it. Code that works on image classes through that interface cannot count on case note documents behaving like the other document-bearing classes such as cCase. The members need to be bound to the interface.

Today cCaseNoteDocument has Load(piID), which overrides the base Load and returns its result, and ReloadDocuments, which disposes the cached _documents set and clears it so the next access to Documents reloads from the database. Neither member carries an Implements clause. VB does not bind members to an interface by name alone, so IImageClass cannot resolve to them. cCase is getting the same treatment for its ReloadDocuments, and the cCaseCharge classes are doing the same for IMultiSelectChildren. That suggests a sweep to wire existing members to interfaces that are probably declared on the classes elsewhere.

I will add the Implements clauses to the existing public members rather than write private wrapper members. The signatures already match, and the bodies do not change. Load still overrides the base, and VB allows Overrides and Implements on the same member. I still need to check where IImageClass is listed on this class, and whether the interface has other members that would also need binding. A test should call Load and ReloadDocuments through an IImageClass reference and confirm that the documents reload.